The text-position assignments in the control's alignment switch are indented inconsistently and have uneven spacing around the equals sign. They should be formatted like the surrounding code so the switch reads cleanly and later diffs don't carry whitespace noise.

In the switch over Alignment, each case (Left, Center, Right and default) assigns txtpos a new PointF. The values are fine: 1 and y for Left, the width minus txtSize.Width halved for Center, the width minus 3 minus txtSize.Width for Right, and 0,0 as the fallback. What is wrong is layout only. The assignment lines sit at random indent depths with stray runs of spaces around the equals sign, while the break statements beneath them use the normal block indentation. It looks like careless editing, and it makes the cases harder to compare at a glance.

I am re-indenting each assignment to line up with its break and putting single spaces around the operator. I am not changing any expression, operand or ordering, so the computed positions stay exactly the same. There is nothing else to update and no behaviour to test. A quick build, plus checking that the text still draws at the same spot for each alignment, is enough to confirm it.